Several of the import functions store wrong or incomplete data. Importing a call log or an XML export drops every call at or before the newest call already in the database, so older history can't be brought in. In a reverse-lookup file, a name that contains the list separator is split at the wrong place. vCard numbers that already carry an area code are stored as written rather than in the form used elsewhere. Imported pictures carry trailing junk bytes. Imports should bring in all the data, correctly split and sized.

Imported calls go through database.StoreDB, the same path as live calls from the server. StoreDB returns early when dt <= LastCallTime, which is right for old calls replayed on reconnect but wrong for imports, whose point is to add older history. I'm giving StoreDB an optional imported argument, defaulting to false so the live path behaves as before. When it is true, the time check is skipped, and duplicate-key errors from the insert are still ignored. Both the log import and the XML import pass true. A test should import calls older than the newest stored call and see them stored, while re-importing the same calls adds no duplicates.

The reverse-lookup parser builds its regex as "(?'number'.*)" + ListDelimiter + "(?'name'.*)". The greedy number group runs to the last delimiter, so a name that contains the separator loses its first part into the number. Making the number group lazy splits at the first delimiter instead, which is right as long as numbers never contain the separator.

For vCards, FullNumber starts as the raw p.FullNumber and is only rebuilt from number.ToString() when there is no area code. Numbers that already have one keep their raw formatting, so they probably don't match the form used for other numbers. Starting from number.ToString() in both branches fixes that.

For XML pictures, the buffer is sized by xmlreader.Value.Length, the length of the base64 text. The decoded data is shorter, and the return value of ReadContentAsBase64 is ignored, so the stored picture ends in zero bytes. I'll shrink the array to the count it returns.